The balloon rope check sits in the particle test file. It builds a piece, a balloon and its rope templates by hand and wires them together directly. This means it never exercises how Cassandra actually creates a balloon: casting through the ability controls and tying it to the nearest piece. It also pulls Farseer and game-specific types into a file that is otherwise about the Ape particle basics. I want rope coverage to come from the real ability flow, and this file to go back to testing only the particle engine.

Right now this file ends with BalloonHangsItsRopeBetweenTheBalloonAndThePiece. It registers an object named "FSManager" with an FSPhysicsManagerComponent and places a T2DAnimatedSprite with a ControllablePiece at (0, 50). It then builds point and spring templates and attaches a Balloon to a hand-made object at the origin. After 30 ticks it asserts 14 circle particles, one near each link point, every particle within an ellipse bound of 1.2 times the straight distance, and 13 SpringConstraint objects. The earlier tests in the file deal only with CircleParticle positions and the particle engine itself.

The trouble is that this test checks the rope in isolation. Nothing in it goes through the Cassandra ability, so it cannot tell me whether the balloon is created by the cast or attached to the right piece when there is more than one. The one piece it places is simply the only candidate. It is also the only reason this file imports GarageGames.Torque.FarseerEngine and SaveTheCore, so the particle tests are coupled to physics-manager and game-component setup they do not otherwise need.

I considered keeping it next to a new ability-level test. But it would duplicate the same template wiring, and its exact counts of 14 particles and 13 springs tie two places to one rope resolution. The ability tests already have helpers for templates, link points, levels and button presses. I'd rather state the rope expectations once, there, against a level with two pieces and a stick direction. That way "nearest piece" is actually decided. So I delete this test and the two usings here instead of moving it as-is.

For that to work, the ability test scene needs an ApeDriver registered alongside the FSManager, or the rope particles never step. There is also a detail in the Ape physics component: it derives Velocity from the position change each tick. A fixed end particle that gets repositioned to follow the balloon or the piece would report a velocity it shouldn't have. Zeroing velocity when IsFixed probably keeps the anchored rope ends from feeding motion into the rest of the rope. Before dropping the usings, I still need to confirm that nothing else left in this file refers to FSPhysicsManagerComponent, ControllablePiece or any other SaveTheCore type.

The replacement test should pin down several things. Casting with the stick leaning toward one piece creates exactly one balloon and bumps the balloons-created stat. The rope's end particles sit near the balloon's link point and the chosen piece's link point, not the other piece's. The particles stay close to the line between those ends. The remaining particle tests in this file should keep passing unchanged with no physics manager present.